On a PC set to German (or any locale that uses a comma as the decimal separator), the service tool shows wrong device values. Battery percentages, temperatures, voltages, hours and cycle counts either come out scaled wrong or make the whole device reload fail. The device always reports numbers with a decimal point, so readings must be the same on every system locale. Two related faults also need fixing. A device whose type and subtype are missing from the version info should simply not be offered a firmware update instead of failing. The min/max summary text should include the maximum value.

Right now most device readings in the device view model's reload go through double.Parse(val) with no format provider. That covers cbat, cbatpro, maxledtemp, the cycle counts, the operating hours, and the three MinMaxActualViewModel blocks for battery voltage, battery temperature and loading temperature. ReadDouble uses double.TryParse(val, out var res) the same way. Both use the current culture. Under de-DE the period is the group separator, so "45.5" is read as 455 and not 45.5. The device speaks a fixed wire format, so the user's regional settings should never affect how it is parsed.

The fix is to pass CultureInfo.InvariantCulture at every parse site, including the TryParse inside ReadDouble. I could switch the whole thread's culture during the reload instead. That would leak into UI formatting and would depend on where each await resumes, so explicit providers are clearer. This alone is not enough, though. The serial layer's ReadParameterAsync turns the JSON value into a string with JToken.ToString(), and for a numeric token that probably formats with the current culture. A German machine would then get "45,5", which the invariant parse would read as 455. That method needs to return the value as the device wrote it, probably via Value<string>(), so that numbers come back with a point and string values such as the firmware version come back unquoted. I still need to check the other callers of ReadParameterAsync to see whether any of them relied on the old formatting.

HasOldFirmware has its own problem. It calls VersionInfo.GetFirmware(Type, SubType), and GetFirmware uses First over FlashLed2s. If there is no entry for the device's type and subtype, this throws inside a property getter that the UI binds to. GetFirmware should return a nullable result using FirstOrDefault. It should also tolerate a null FlashLed2s list and entries with a null Subtype. HasOldFirmware can then pattern-match the result and report false when nothing matches. The doc comment should be updated to say that missing version info for the device's type means no update is offered.

While touching the min/max values, I'll fix a precedence bug in MinMaxActualViewModel.ToString. The ?? binds looser than +, so the current code returns only MinValue whenever MinValue is set, and concatenates MaxValue only onto the empty string when MinValue is null. Parenthesising the left side gives min followed by max.

Edge cases. A null reply still makes double.Parse throw, and the comment says the catch ends the reload on purpose, so that behaviour stays. ReadDouble still returns null for no reply and 0 for an unparsable one. Negative temperatures and plain integers parse the same under the invariant culture. The firmware version string still has its line-break and form-feed characters stripped. Values that contain a comma would now have the comma read as a group separator, not a decimal point.

A test should pin the locale behaviour at the serial layer. It should use a fake device that answers maxledtemp with the JSON number 45.5 and fwv with the string "V1B5", and switch CurrentCulture to de-DE around the reads. It should then assert that "45.5" and "V1B5" come back exactly, and restore the previous culture in a finally block so other tests are unaffected. Further useful tests would check that GetFirmware returns null for an unknown type and that HasOldFirmware is false in that case.